On the results screen, the medal reveal phases (bronze, silver, gold) run too fast. Each phase's wait finishes in about half of its intended share of the animation duration, so the sequence feels rushed. Each medal phase should take its full intended share of the duration, consistent with the rest of the time animation.

In the medal states of the update state machine, the else branch adds Time.deltaTime to mTimer and then checks mTimer against mDuration / 4.0f. There is also an increment at the end of Update that runs every frame, as the existing comment admits. So in the Bronze, Silver and Gold phases the timer advances twice per frame and each quarter-duration wait ends at half the real time. The fix is to drop the per-branch increments and rely only on the shared end-of-Update increment. Keeping the branch increments and removing the shared one would break any phase that depends on it. I also update the comment so it no longer describes double counting.

There is a second issue. The transition into the Bronze state does not reset mTimer, while the later phase transitions do. Bronze would therefore start with whatever time the previous phase built up, and could finish almost at once. I reset mTimer to 0 there as well, so every phase starts from zero. A test should advance frames with a fixed deltaTime and check that each medal phase lasts about mDuration / 4, and that Bronze does not skip ahead.